When an existing branch is edited on the Branch master page and its branch type is switched, for example from School to College, the new type should be stored. Otherwise the branch keeps a stale type. We also need a regression test that guards this.

The branch tests already cover adding a branch and refusing a non-numeric charge. Nothing checks that editing a branch carries the BranchType dropdown through to mstBranch. The other edit tests going in alongside this one, for scrap items, pay heads and leaving certificates, all target fields that can be lost on update, so the update path probably rebinds or skips some controls. I want to check how the Branch page's update writes ddlBranchType, and fix it there if it doesn't.

For the test, I create a branch through FillBranch, which leaves the type as School. I assert that School reached the table. Then I sign in again, reload the list, and open the row with lnkEdit via Site.RowLink. I change only ddlBranchType to College and save, then assert both "Record Updated Successfully" and that BranchType now reads College. The branch name carries a GUID suffix, and Remove runs in a finally block, so reruns don't collide.